The settings grid tests cover only the plain cases. Nothing checks what happens when a setting opens its own dialog. Two such editors matter most: the global output channel set and the day-time duration. The shipped module definitions contain neither kind of setting, so the paths stay untested. We want tests showing that a channel ticked in the channel dialog reaches the setting's value and the grid text. We also want a duration entered in the day/time dialog to be stored in seconds, held to the setting's maximum, and shown in the grid.

The test class already drives a settingsViewUserControl hosted on a form through OnSta, builds modules with helpers such as Button and ShippedDefinitions.New, and presses Enter on a named row with PressEnterOn. For a setting that edits inline, that is enough. For globalOPFuncIDsChan and daySecsU32 settings, pressing Enter probably opens a modal dialog. A test that just presses Enter and waits would block forever, because nothing closes the dialog.

I'll handle the modal by starting a WinForms Timer before pressing Enter. The timer ticks on the same UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a form other than the host. When it finds one, it stops itself and hands that dialog to a callback. The callback sets fields and clicks the dialog's own closing button. I prefer this to mocking the dialog, since the point is to exercise the real dialog and its write-back. If the timer fired before the dialog existed, it would simply keep ticking. Stopping it first avoids re-entering the callback while the dialog is closing.

The shipped definitions have no such settings, so I need a small factory that adds a Config to a module the way a definition would. It sets ID, parent, name, parentModule, min "0", max "86400", preset and units, then the type, then the value via SetValueSilent so no change events fire. An optional valueObject is taken for the channel-set type, which starts as an empty globalOPFuncIDChanType. The ID 90 and parent 255 are arbitrary; they probably only need not clash with the button's own settings.

For the channel test I add a GOF module (type 43) to the collection so the dialog has a row to offer. I tick column 3 of the first row, which I expect to be channel C, then press "Save and Close". The test then pins down three things. There is exactly one chosen entry. It refers to the very same module instance, not a copy, at channel index 2. The grid row text reads "[Lightbar Function, C]", showing the view refreshes after the dialog closes.

For the duration test I start from 3661 seconds and first assert that the four fields show 0 days, 1 hour, 1 minute and 1 second. That checks the split into fields. Then I set days to 2, which is 172800 seconds and past the 86400 maximum, and press OK. The setting should hold "86400", proving the dialog clamps to the setting's max rather than storing the raw sum. The grid should show "01.00:00:00". The channel-column index and the field order are assumptions I'll check against the dialogs themselves.